Some panels in the test scene are incomplete. The craft panel lacks its gear name, stuff name, cost and stuff explanation texts, so the tutorial flow through the stuff detail probably fails. The chest's "Full" marker has no visible label. The character detail's attribute texts have no stat names in their paths. Scripts should run cleanly, and printed output should say what a player would read.

The builder creates the craft panel with waitingBar, Bar, StuffDetail, the Attribute texts and the Signs, but not GearName, StuffName, Cost or StuffExplain. Scripts that show a stuff's detail or a gear's name probably write to those fields, so I create them. GearName goes under craft and the other three under stuff, which is probably where the scripts expect them. Without them, a test that opens StuffBrief's detail, switches gear and confirms in CraftResult likely stops with an error before the tutorial advances. The chest's Full object is only an empty object that gets hidden. I give it a Text child reading "Full" so that when it appears, the output shows a readable line. The Quit panel gets the same treatment elsewhere.

In the detail panel, Fill creates eight attribute texts and six attribute_added texts with generic names. I rename attribute[2..7] to HP, STR, DEX, INT, VIT and LUK, and attribute_added[0..5] to the same names with a "+" suffix. The first two attribute slots are left as they are. I should check that index 2 onward really maps to HP in that order in the script that fills them. Tests should check that the tutorial steps from 6 through 8 to 9 with no errors. They should also check that a chest turning full prints its "Full" text.